The row-count calculations in the calendar control's render layout carry redundant casts. Each division already converts its numerator to double, yet it also casts the divisor (RenderColumns, Day.TimeInterval, Day.CellsPerRow, Year.MonthsPerRow) to double before calling Math.Ceiling. The result is noisy expressions that are hard to read and that flag warnings in code analysis. I'd like these divisions cleaned up so that only the casts that matter remain. Every computed row count, in Year, MultiMonths, Week, Day and GridDay modes and in the year rendering loop, must stay exactly as it is.

Today every row count is computed the same way: a numerator cast to double, divided by a divisor that is also explicitly cast to double, wrapped in Math.Ceiling and then cast to int. Examples are numMonths over RenderColumns, the day span ch over RenderColumns, the fixed 6 over RenderColumns, and the hour range times 60 over Day.TimeInterval (then over Day.CellsPerRow in GridDay). Once one operand is a double, C# promotes the other operand implicitly, so the cast on the divisor adds nothing.

My plan is to drop only the divisor casts and keep the numerator casts. Those numerator casts are the ones that count: without them, integer division would truncate before Math.Ceiling ever runs, and the rows would quietly come out one short. I could remove the numerator casts and cast the divisors instead, but that is no smaller a change and moves the important cast to a spot that is easier to miss. In GridDay, the inner Math.Ceiling already returns a double, so dividing it by Day.CellsPerRow stays in floating point without any cast. The nested double casts on EndHour and StartHour are also redundant, but I'll leave them alone to keep this change narrow. The same pattern appears in the year rendering loop over Year.MonthsPerRow, so I'm changing it there as well, and other files probably need a similar pass.

The edge cases are unchanged. A divisor of zero still produces infinity or NaN exactly as it did before, because the arithmetic is identical. A test should check the row counts given in the comments: 14 days at 3 per row gives 5, the stacked week at 3 per row gives 2, 8 to 18 at 30 minutes gives 20, and 20 slots at 6 per row gives 4. It should also include a case that is not an exact multiple, to confirm the rounding up still happens.